The news filter sends its choices on to report-news.aspx, but that page does not exist yet, so a search from the news filter leads nowhere. Users need the news report itself. It should read the filter's dates, media type and "all media" choice from the query string, list only the matching news items for those days, and offer them as a downloadable PDF. The test covering the outdoor and news filters should also prove that the news report lists the right rows and that its PDF holds the same items. At present it only checks the redirect address.

Today the combined test for the outdoor and news filters follows the outdoor filter through to the map page. For the news filter it only checks that btnSearch with chkAllMedia on redirects to report-news.aspx with sd, ed, mtc=8 and mc=True. Its summary admits the news page is not written. The news filter therefore has no destination, and the test checks nothing past the URL.

I'm writing the page as Report_News, on the same pattern as the other reports. A RadGrid is fed from an ObjectDataSource whose select parameters come from the query string, with dates given using "_" in place of "/". The media codes come from Session["SearchMediaCodes_News"] unless mc says all media. The PDF export goes through iTextSharp and writes one table row per news item. I could copy the outdoor page's approach, but the news rows are a flat list, so a paged grid plus a plain PDF of all rows is enough.

The test has to seed the news data itself. I'll build a chain with ReportData.NewChain(8, "NS", "press") and save three NewsLog rows, two dated on the searched day and one on the next day. The grid should then show exactly two rows titled "T"+tag, and the date bound must exclude the next-day row. I'll count those rows with ReportData.Rows.

For the PDF, posting back btnPdf must return application/pdf. Checking only the content type would not prove the rows are in the file. I'll read the bytes as Latin-1 and find each stream…endstream section. Each section gets inflated with DeflateStream, skipping the two zlib header bytes. Sections that are not deflated throw InvalidDataException, which I'll swallow. Then I'll count "(T"+tag+")" text operands, expecting two. That holds only if the PDF writes each title as a single literal string, and the export code probably does this. Along with the new assertions, I'll rename the test and rewrite its summary so it describes what is now covered.